Item type library handles opened when checking for or creating the sign library are not always released. A library newly created in the active file stays undisposed. Every handle we open should be released once the check or creation finishes.

IsLibraryCreated calls ItemTypeLibrary.FindByName only to compare the result with null, so the library it finds is never disposed. In the creation routine, the using statement wraps the FindByName result. The comment there claims that reassigning library inside the block means the using disposes the newly created one. That is wrong. The using form that assigns to an existing variable captures the value at entry and disposes only that. When the library is missing, that value is null, so the library from ItemTypeLibrary.Create is left open after CreateTypesAndProperties.

I'll wrap the lookup in IsLibraryCreated in its own using, keeping the null test inside it. A null result is fine, since using skips disposal for null. In the creation path, I'll dispose the new library right after its types are built, and only when it is non-null. I'll also correct the comment. The else branch still works on the found library and is disposed by the existing using. I prefer this to restructuring into two separate usings because the branch logic stays as it is.